The ghost and map-prop race tests start a race by writing the chosen map and car straight into the game data and loading the game scene. A player never starts a race that way, so the menu path goes untested here. The race tests already reach a race through the menus, so the two files also drift apart. The ghost test also forces the race timer to fixed values instead of letting the race run, so it misses how ghosts behave during the countdown. It also never checks where the player ranks against the loaded ghosts. These tests should reach and play races the way a player does.

Right now GhostPropTests has a private Race<T> that packs the cars and the map, sets GameDataNode.SelectMap and PlayCar itself, and then calls Again<T> to load GameScene. It also has a private Cross that emits BodyEntered on numbered checkpoints for the player car. RaceTests has its own Race and Cross. Its Race goes through the main menu, MapList and CarList, and its Cross takes checkpoint names as strings. So the same work is done twice in different ways, and the ghost tests skip the selection flow entirely.

I'll move a single generic Race<T> and a Cross taking checkpoint numbers into the shared Layouts helper. Race<T> follows the player's route. It packs the cars and the map with the optional extra setup, and unlocks the map's code in the user data. It then presses start, clicks the map's MinMap tile, confirms the map, presses start on the car panel, and returns the T it finds in the scene. Cross will emit for GlobalManager.GameDataNode.PlayerCar, so it no longer depends on a test-local Car property. Both test files then call Layouts.Race and Layouts.Cross. Keeping the direct field assignment would be shorter, but it skips the menu code that real races go through, and that is the part these tests should cover. Again<T> stays for reloading GameScene, because by then the map and car have already been chosen through the menus. The part-packing helper in this file can use Layouts.Pack in place of its own PackedScene boilerplate.

The ghost test needs the most thought. Calling timer.SetTime skips the countdown. During the countdown the race time is held at 0, which is where the recording starts, so each ghost should stand on its first frame. I'll check that after a couple of frames. I'll also check that every navigation-map tag has a finite position, since a ghost at time 0 could probably produce a bad value there. After that the race runs on real time. At 4.5 s the first ghost is still at (10, 20). After another 0.75 s the race time should fall in the 1-to-2-second stretch of its frames. Frame timing won't land on an exact time, so I'll read timer.GetTime() and take the fraction past 1, requiring it to lie between 0.1 and 0.9. Then I'll compare the position and StackRotation against a linear blend with a tolerance. After a further 1.25 s the ghost should sit at its last frame, (110, 70), with rotation 1.

Going through the menus probably changes early timing, so the first run now drives for 4 seconds before the final laps instead of 2. That should give the recording enough frames to pass the check of more than ten frames. In the second race the time already spent checking the ghosts covers the old 5-second wait, so I can cross the checkpoints straight away once the best time is lowered to 0.5 s.

I also want to pin down the ranking. The run is slower than the best time but still beats one loaded ghost, so it finishes second of three. I'll find the RewardItem named "排名" in the finish page's _rewardList. Its reward should be 3 and its count 2, meaning 3 for the one racer behind. That needs the reward_item namespace imported. I'll keep the finish page in a local variable so the try-again press can reuse it.

The other tests in the file (the Map0 corner lights, slopes, weather and parts tests) only swap to Layouts.Race and Layouts.Cross. Their assertions don't change. They should still pass once they reach the map through the menus, and that is worth confirming when the suite runs.